The item screens' scripts (equip, sell, sell-all, level-up list, item list rows, item select page) are hard to read and maintain. Local variables carry names that say nothing about what they hold, such as get_obj, t_id, fab_dialog, allItem, paysOne, s1, s2, fold, n and c. There is also leftover clutter: an odd cast around dialog instantiation and redundant setup lines. A public list-reload helper has a numbered name that does not say what it does. I want these scripts to read clearly, with equipping and selling working exactly as they do now.

Today the equip handler climbs from the button to its parent row, reads the row's "id" Text into item_id with int.TryParse, opens GameMaster.db, and looks up the hero's current slot for typename. It then clears the equip flag on the old item, writes the new id into the Hero column, and marks the new item with General.SelectedHero. The sell handler instantiates Prefab/Dialog, parents it to the Canvas, fills it from the row's icon, name, id and sellMoney, and names it "sellDialog". sell_All collects toggled rows into sellIds and a price list. If nothing is toggled it opens the filter scene, and otherwise it builds a confirmation dialog with a summed total. All of that works. The problem is purely that the names hide it. get_obj is really the item row, fab_dialog is the dialog, allItem counts toggled rows, and paysOne is a sum rather than a single payment.

I will rename locals to say what they are. The row becomes itemRow, its id Text becomes idText, and the dialog becomes dialog in both places, which matches the name sellOK already uses when it finds "Canvas/sellDialog". The count becomes toggledCount and the sum becomes total. I will also name the database handle sqlDB, because that is what ItemControllerLimited already calls it and because a bare "sql" is easy to confuse with the query strings, which that file names sql. I considered extracting the repeated dialog setup (instantiate, parent, zero position and size, unit scale) into a helper, since it appears twice. I am holding off, because renaming alone keeps this change verifiable by reading, and a helper would change structure.

Two small cleanups fit here without changing behaviour. `(Instantiate((GameObject)Resources.Load(...))) as GameObject` becomes the generic Instantiate, which already returns a GameObject. A missing prefab still fails at Instantiate in either form, so nothing changes at that edge. The `pays.Clear()` right after constructing a new list does nothing, so it goes. In the list row script, s2 is initialised to a fresh BigInteger and then immediately overwritten, so it collapses into one declaration named price. I need to confirm that the rank×50 term still converts to BigInteger implicitly once the explicit cast is gone.

The edge cases the comments record must survive unchanged. A non-numeric id still leaves item_id at 0 in equip. int.Parse still throws after the sell dialog exists. A bad sellMoney string still throws in the BigInteger constructor. sell_All still depends on a row named by each index. I am not fixing any of these in this change. Keeping it a pure rename means any difference in behaviour is a mistake.

Beyond locals, the rebuild helper in the level-up scroll controller, LoadItemList2, gets a name that says it reloads the list in place. It is public static, so every caller elsewhere in the project needs a look and an update, or the build breaks. The same renaming applies to the level-up nodes, the item row's stat and folder strings, the select page's database handle, the toggle counter in Item.Update, and the type-name string in ItemControllerLimited.

Since no behaviour is meant to change, a test should pin down the current results. Equipping should update both the Hero slot and the item's equip column and free the previously worn item. The single-sell dialog should show the row's name, icon and formatted price. sell_All with no toggles should load sell_all_dialog. With toggles, for example prices 120 and 80, the dialog should read "Select 2 Items" and carry 200 in sellMoney. The reload helper should leave exactly max nodes under the content object.